The equivalent-nodal-load routine copies every field into an identically named local before doing any work. This adds noise and invites the locals and fields drifting apart. Tidy it, and the matching stiffness-matrix code, so both read plainly with unchanged results.

Right now Eq_load starts by declaring locals F_type, F_size, po1, po2, beta, length and alpha, each assigned from the same-named field on this. They shadow the fields, so the rest of the method really reads snapshots. Since nothing in between changes the fields, the snapshots equal the fields. At the end it builds ans from m.Transpose() * mvf, puts ans.GetCol(0) into a temporary ansv, and returns that.

I'll drop the shadowing copies so the body reads the fields directly. I'll also return ans.GetCol(0) without the temporary. I should confirm nothing in the method assigns to one of those locals, since that would change behaviour once the name means the field. In the stiffness class I'll add a using for TJU.AC.LinearAlgebra, so Ke can return Matrix and cast ke1 directly. A test should pin Eq_load's output vector and Ke's matrix for a few load types and angles, before and after the cleanup.